Rename the row list on `RepeatGroup` to `Rows`. Today it is exposed as `DRl`, and nobody reading the grid binding code, the collection wrappers or the step loaders can tell from that name that it holds the group's table rows. Every caller has to know this by convention, which slows reading and reviewing the code that adds, removes, counts and enumerates rows. All callers should use `Rows` instead. Behaviour must not change: counts, indexing, insert and remove, list-change notifications and enumeration order should stay exactly as they are.

This class adapts a `RepeatGroup` for the property grid. Almost every member just forwards to the group's row list, which is currently called `DRl`. `AddNew` returns the list's `AddNew()`. `Remove` and `Insert` notify the owner around the list call. `Count` and the indexer read the list directly. The enumerators wrap the list in a `CastingEnumerator<TableRow, PropertyGrid2.IGridObject>`. The three events for rows inserted, removed and cleared hook `ListChanged` on the same list in their add and remove accessors. The name `DRl` is unclear, and nothing at the call sites explains it. The only hint is that elements are cast or enumerated as `TableRow`.

The need is readability, not a defect. The member is used in many places: this adapter, a mutable collection wrapper with `RemoveAt` and `RemoveRange`, duplicate-value checks, row replacement in allocation code, several `GetPropertyForLoad` overrides that read the last row, the routing exception-table check, descriptor output references, and the owner notifications that pass the list to `OnExperimentStarted` and `OnExperimentStopped`. Each of those reads more clearly as `Rows`.

I could add a `Rows` property next to `DRl` and move callers over gradually. That would leave two names for one list, and the old one would keep turning up. A straight rename is better: the declaration on `RepeatGroup` changes, and the compiler then flags every reference that still needs updating. That gives a complete list of the files to touch, including the ones outside this file. I still need to check whether anything reaches the member by its string name, such as reflection, data binding paths or serialization keyed on member names. The compiler would not catch those, so I will search for the literal text.

Inside this file, care is needed at the event accessors. The add and remove accessors for each event must attach and detach the handler on the same list, so both sides of every pair change together. `OnRowsListChangedForInsert` indexes the list at `e.NewIndex`. `OnRowsListChangedForClear` treats a `Reset` as a clear only when the list's `Count` is zero afterwards. Both keep reading the same object under the new name. The comment in `Remove` notes that `rowRemoved` is raised both directly and from the `ItemDeleted` path, so a subscriber can see two removals for one call. I leave that behaviour as it is, because this task is only the rename.

In the other files the edits are the same one-word substitution, including the `RemoveRange` bounds check against `Count` that must still run before any removal. The loaders that compute `Count - 1` and index that position also get only the rename. Comments near them note that an empty group gives index -1, and I am not changing that logic here.

Tests should show that behaviour is unchanged rather than test the name. Through the adapter, `Count` and the indexer should match the group's rows. `Insert` should raise the inserted event with the row found at the list's new index. `Remove` should still notify the owner and raise `RowRemoved`. A `Reset` should raise the cleared event only when no rows remain. Enumeration should yield the rows in list order. A `RemoveRange` test that asks for a range running past the end should throw `ArgumentException` and leave every row in place.